When a message-layer call comes back with a failing total status but no error list, the sequence-layer status stays "1". Callers then treat a failed response as usable. Any non-"1" message status should carry into the sequence status, whether or not error details come with it.

Today AddErrorInfo copies messageStatusInfo.TotalStatus into sequenceStatusInfo only when the status is non-null and not "1", and ErrorInfoList and its StatusErrorInfo are both non-null. A message that reports failure without attaching error entries slips through: the sequence keeps the caller's "1". Callers check that value against "1" to decide whether the response is still usable, so the failure disappears. The error list is a detail and should not decide whether the failure is seen.

I'll narrow the outer condition to null and "1" only, and assign TotalStatus first. After that I return early if ErrorInfoList or StatusErrorInfo is null, before the code that lazily creates the sequence's ErrorInfoList. That way no empty list gets created just because the status failed. I could have added a separate branch that only sets the status, but that would repeat the condition. The doc comment and inline comment need to match the new rule. Tests should cover four cases. A non-"1" status with a null list should set the sequence status and leave its ErrorInfoList null. A non-"1" status with a list but null StatusErrorInfo should behave the same way. A "1" status should leave everything unchanged. A full error list should still be appended as before.